The StreamReader that re-reads the mapping file for each spreadsheet row is named `reader2`, which says nothing about its purpose. Give it a descriptive name so the row-processing loop is easier to follow and maintain. Behaviour must stay exactly the same.

For every row, the migrator opens a new StreamReader on `mappingFile`. It reads once to skip the mapping header, then loops over the remaining lines to build the field mappings, counting with `k` so it stays in step with CountLinesInFile. After the loop it disposes the reader. The variable is called `reader2`. That name only hints that some other reader exists. It does not tell a reader of the code that this one walks the mapping file and not the spreadsheet data, and that distinction is exactly what matters inside this nested loop.

I'll rename it to `mappingReader` at every use: the construction, the header skip, the `while` condition and the `Dispose` call. I considered wrapping the reader in a `using` block at the same time, but that would change the structure and disposal behaviour. This is meant to be a pure rename, so I'm keeping the explicit `Dispose`. Nothing outside this block refers to the name, so no other file needs to change. No new test is needed. Existing migration behaviour should stay identical, and a successful build confirms no reference was missed.